Several tests get to the high-score screen by stepping down the main menu and pressing through to it. That ties them to the menu's cursor order and layout, and they break whenever that screen or its route changes. The suite should stop relying on that path. Steam-related tests should cover only runs and the leaderboard, with no check of the per-difficulty, per-mode score table through the menu. This keeps the tests steady while the menus are reworked.

In SteamTests, the helper Run marks the tutorials done, sets the lock number, calls UnlockTests.ToDifficulty with a coop flag, and presses Z when passive is set. Then it starts an invulnerable run and waits. The only test that uses coop and passive is ScoreGoesToItsDifficultyRowAndModeColumn. It checks getHighScore(4, 3) against the run's time and 0 for getHighScore(4, 0), then leaves the end screen and presses Escape, DownArrow, Space, Space to read scoreVals on the scores page. That key sequence assumes the main-menu order, which is exactly the dependence I want gone. Sibling tests have the same reliance: RunTests walks to the scores page to read the best time, and StartTests checks curSel after DownArrow.

I'm removing that test outright rather than rerouting it, because what it pins down is the scores screen itself. Once it is gone, Run's coop and passive parameters have no callers, so I'll drop them and call ToDifficulty with the difficulty alone. A default-valued parameter left unused would only suggest coverage that no longer exists. The other Run callers already pass three arguments, so they are unaffected. The rule that passive needs lock number 5 was covered in CoopPassiveTests. That rule moves into MenuTests: at lock number 4, Z leaves "Difficulty 1".

The leaderboard test that stays should still confirm its ranks and "YOUR RANK : 2/3" and end with Play.NoExceptions. RunTests should reach difficulty 3 through ToMainMenu and ToDifficulty and still see the new-best banner appear only after the old time has passed.